Paths that are spelled a little differently, probably with a trailing backslash, get rejected by the allowed-directory check even though they name an allowed directory or one of its ancestors. They should be accepted so the tree can still expand down to allowed entries like "krc:\r1\mada".

Inside the loop, the prefix test, the exact-length test and the segment-boundary test all use the raw `path`. The `KnownMirrors.IsKnownMirror` check already uses `trimmed`, which is probably `path` with a trailing separator or similar stripped; how exactly it is trimmed still needs a look. So when `path` ends in a backslash, "krc:\r1\mada" does not start with the raw form of an exact allowed match, and for an ancestor the character at `path.Length` is the first letter of the next segment rather than '\\'. Both cases fall through and the entry is rejected.

The fix is to compare against `trimmed` in all three places, so every test works on the same normalized form the mirror check already sees. The boundary rule must still hold: "krc:\r" stays rejected for "krc:\r1\mada" because the next character is '1'. It is only let through if it is a known mirror. Tests should cover an exact match with a trailing backslash, an ancestor with one, and that partial-name rejection.